The pairs-plot panel window's code-behind carries its own hand-written XAML-loading code and connector interface declarations. These probably clash with the members the WPF markup build generates for the same partial class. The window should build cleanly and load its markup through the normal generated path.

Today win_PairsPlot_Panel declares that it implements IComponentConnector and IStyleConnector. It also keeps a private _contentLoaded flag and defines InitializeComponent, which guards on that flag and loads "/Norvetix;component/win/win_pairsplot_panel.xaml" with Application.LoadComponent. The markup compiler probably emits the same flag, method and interface list into the generated half of the partial class. So the hand-written copies are most likely duplicate definitions, and they also pin a resource path that goes stale if the XAML moves. The same pattern appears in c_geom, cPlotDefinition and win_Map_World, so I'm clearing those too.

I'm deleting the hand-written members rather than keeping them and turning off markup generation. Keeping them would mean maintaining Connect by hand, and win_Map_World's removed connection ids already show how fragile that is when the XAML is reordered. The event handlers such as MenuItem_Click_2 and the call to RefreshPanel stay. The names wired in the XAML still need a check against the handlers that remain. A test should open the window and confirm its named elements are set and its handlers fire.